The benchmark's bitmap-drawing loop builds a Rectangle whose Width and Height fields actually hold the right and bottom edge coordinates. Anyone reading it could take them for sizes. The loop should state plainly what it passes to the draw call, with no change in what gets drawn.

Each of the 50 iterations creates a Rectangle and sets X and Y from random.Next over the client size. It then sets Width to X plus bmpSize.Width and Height to Y plus bmpSize.Height, and hands all four to gdi.DrawBitmap. The sums show the last two arguments are probably right and bottom edges, not sizes. Putting edges into fields called Width and Height is the whole problem: the values are right, but the names say otherwise. A reader or a later editor could "fix" them into real sizes and break the drawing.

I'll drop the Rectangle and keep two plain integers for the left and top position. The edge sums go straight into the call. I could instead keep a Rectangle with its true size and pass r.Right and r.Bottom. But the struct serves no other purpose in the loop, so it only adds noise. The two random.Next calls stay in the same order, so the same seed gives the same coordinates. The existing comment about copies running past the edge still applies and stays. A check should confirm that the arguments passed to DrawBitmap are identical before and after for a fixed seed.